The image message bubble in the IM component crashes while it is being built if its message entity, or that entity's send data, is missing. It should still build and show the image even when no send status is available, rather than throwing a null reference exception.

In the constructor, the control subscribes to `_messageEntity.SendData.MessageStatusChanged` and then sets `statusRight.Text` from `GetStatusDisplay(_messageEntity.SendData.MessageStatus)`. Both lines dereference `_messageEntity` and `SendData` with no check, so a message that has no send data (probably received messages, or ones restored without send state) throws before construction finishes. The image load is queued with `Dispatcher.BeginInvoke` and uses `this.image`, not the entity's send data, so it does not need guarding.

I'll put the same null check on `_messageEntity` and `SendData` around both the subscription and the initial status text. The subscription stays ahead of the status read, as the existing comment requires. When there is no send data, the status text keeps whatever value it already has, and no handler is attached. Any unsubscribe path elsewhere probably needs the same guard; I still need to check that. A test should build the control with a null entity and with null `SendData` and confirm it neither throws nor sets a status.